The item dialog code uses names that mislead anyone reading it. The combined widget bounds keep their minimum and maximum in variables called "center" and "borderSize", and a comment has to warn that the names are wrong. The list of widgets that pass the active check is called "removedWidgets", though it holds the ones that are kept. The dialog refresh method is misspelled "UpdateDialogViev". Short names like "s", "k" and "b" hide what they hold. Please give these clear, accurate names so the dialog logic reads correctly. The dialog must behave exactly as it does now.

The dialog logic works, but several names in it say the wrong thing. The method that builds the combined corners of a set of widgets reads bounds.min into a variable named center and bounds.max into one named borderSize. It then builds the four corners from them at the smaller of the two z values. A comment has to explain that the names are wrong, which shows the names themselves need fixing. I will call them min and max and drop the apology comment, since the corner array will then explain itself. In the same method the Bounds variable "b" becomes "bounds". That keeps the seeding logic easy to follow: the first corner of the first widget starts the bounds, so a default Bounds does not pull in the local origin.

removeInactiveWidgets has the opposite problem. Its list collects every widget whose gameObject.activeSelf is true, which means the widgets it keeps, yet it is called removedWidgets. Renaming it activeWidgets makes the return value match what callers expect. The filter stays as it is. It checks only the widget's own object, and the existing comment already points that out.

In the stats display, "s" holds the text passed to param.Show. That is the stat string, with a leading "+" when the last character is '%'. I will name it valueText. In the colour table positioning, "k" is 1 when mStatsCount is odd and 0 otherwise, and it feeds blocksCount as the round-up term. oddBlock describes that. The arithmetic does not change. blocksCount is still oddBlock plus mStatsCount / 2, and the offset is still STATS_SLOT_SIZE times blocksCount minus one, clamped at zero.

The one rename that is more than a local variable is UpdateDialogViev becoming UpdateDialogView. It is private, and the only call site I know of is where spritesInProgress.Count reaches zero. Because this is Unity, I still need to check the project for string-based calls such as Invoke, SendMessage or an inspector-wired event that uses the old spelling. Any such caller would silently stop working rather than fail to compile. If one exists, it has to be updated with the same rename.

I am keeping this to renames and not restructuring anything the code invites me to touch. The if/else that sets oddBlock could collapse to mStatsCount % 2, and the percentage branch could be one line. Changing those forms would mix behaviour-sensitive edits into what should be a purely cosmetic change, and would make review harder. Related cleanups of verbose names and fully qualified types are happening in other item classes alongside this. They are separate files and need no coordination beyond building together.

Since nothing is meant to change at runtime, a test should pin down the current outputs. The corner method should return the corners in the order (min.x, min.y), (min.x, max.y), (max.x, max.y), (max.x, min.y), all at the smaller z. removeInactiveWidgets should keep only widgets whose own object is active. For 3 stats the colour table should shift by one STATS_SLOT_SIZE, and for 0 or 1 stats it should not shift. A value ending in '%' should display with a "+" prefix. The dialog should still refresh once no sprites remain in progress.